The battle start tests check who deploys first and which zone is active, but nothing checks where ships actually end up. A skirmish can load with a ship outside its player's deployment zone or pointing away from the table, and nothing would flag it. Preset deployments loaded by the game creator are also untested: names, positions, headings, flags and squadron grouping could drift silently. I want tests that pin down both paths for several fleet mixes, because deployment is the first thing every battle does and a regression there breaks every game.

The existing battle start tests load a skirmish through BattleScene.Load and assert on deployment order, such as ZoneP1 being false and the current unit belonging to p1. None of them look at the ships' transforms. Nothing covers the GameCreator route either. There, a named deployment such as "IM_patrol" is added to armyDepP1 and spawned with fixed positions and squadron membership. Only tests change here, so the job is to describe the current behaviour precisely enough that a later refactor of placement or GameCreator fails loudly.

For automatic deployment I want a theory over fleet makeups: no cruiser and no battleships, one cruiser with one battleship, and one cruiser with two battleships. Each fleet always includes a three-strong Sword squadron, against a fixed Chaos opponent. Varying the capital ships matters because larger hulls are the most likely to spill out of a zone. For each player I check three things: the unit count matches playerNumberOfShips, deploymentDone is still false, and every ship lies inside its zone's rectangle. I also check that each ship faces the table centre, meaning the angle between its forward vector and the negated position is under one degree. I use the ZoneRect and InZone helpers, which probably live in the GameTest base; that still needs a look. The failure messages include the ship name and its position or facing, so a failure shows what went wrong.

For GameCreator I build the object inactive, add the component, and set armyDepP1 before activating it. That way the loading runs with the deployment already in place, not empty. Then I pin the ship names in order, Lord Daros's position and its 30° heading, and the second Sword's position. I also check that all three ships have preExistForPlayer1 set and needsDeployment cleared. The flagship should have no squadron, and both Swords should share one squadron object whose ships list is exactly those two in order.

One edge case: FindGameObjectsWithTag has no guaranteed order. The name assertion fixes the order the test relies on, and if it turns out to be unstable, I need to sort the ships rather than weaken the checks.